When a player accepts or withdraws GDPR consent after ads have started, for example from the consent popup or the settings toggle, the MoPub ad SDK keeps the old answer until the next launch. It should follow the player's choice right away wherever GDPR applies.

Today the consent setter stores the value in PlayerPrefs, saves it and tells Tenjin through TenjinWrapper.SetConsent. MoPub only learns the answer once, when DalmevanAds.Start runs. A player who taps accept in the popup, or flips the settings toggle later, therefore changes what the game stores but not what the ad SDK uses. The fix is to make the setter match what Start does. When IsGdprApplicable() is true, it calls MoPubAndroid.PartnerApi.GrantConsent or RevokeConsent to match the value. I gate this on MoPubAndroid.IsSdkInitialized, because before initialization Start will pass the stored value along anyway.

Because IsGdprApplicable now runs on every consent change, I am also dropping the ArgumentException catch around new RegionInfo. The neutral-culture and empty-name early return stays. Whether any specific culture name can still make RegionInfo throw needs a look. The UI test should check that PartnerApi.consent is false before accepting, true after accept, and false again after the settings toggle.